The printout of a person's medication list is wrong. It does not print the list as it is. Entries with no prescribing or discontinuing doctor are missing. Several entries from the same doctor shrink to one row. An entry can appear twice. The doctor's name and address on a row often do not match the doctor chosen for that entry, or the print fails.

The printout should contain every entry of the list exactly once, whether or not a doctor is set. It should show the name and address of the doctor's address that was actually chosen. Staff rely on this printout as the medication record.

Right now GetPrintDataAsync does not build its rows from Data.Items directly. It groups the entries that have a VerordnungArztAdressId by that id and keeps the first entry of each group. It does the same for AbsetzungArztAdressId and then concatenates the two results. So three entries from one prescribing doctor become one row. An entry that has both ids can show up twice. An entry with neither id disappears. None of that is what a medication list printout should do. Using Data.Items.ToArray() as the rows gives one row per entry, in list order, with or without a doctor.

The doctor lookup has a deeper problem. The ids on the entry are address ids, as the property names VerordnungArztAdressId and AbsetzungArztAdressId say. The current code uses them as company ids in two places. It matches them against FirmenBase.ID for the name. It matches them against FirmenAdressen.FirmaId, filtered to IstHauptanschrift, for the address. So the name and address usually belong to whatever company happens to have that number, or to none at all. The second query also always picks the main address, even though the user chose a specific one. I want both lookups to go through FirmenAdressen keyed by its own ID. The name and Firmenname come from the owning company through the Firma navigation, and Anschrift and Kommunikation come from that same address row. That way the printed address is exactly the one picked, and the GroupBy/First step for companies with several main addresses is no longer needed. I keep arztIds as a distinct set of ids over both roles, so it is still two queries rather than one per entry. I update the comment to say these are address keys.

Now that rows without a doctor are printed, the fallback matters. At present a missing id passes null! for both arguments to AdressenPrintModel. Before, that path was hardly reached, because entries without ids were filtered out. Entries with only one role set could still hit it. Passing null into a print model that probably formats address fields is asking for a null reference in the template or the model. I pass an empty AdressenType and an empty KommunikationType instead. That needs the using for Priletra.life.data.ValueTypeClasses. Name and Firmenname stay null when there is no id, which matches the current behaviour for that case.

Edge cases come next. The same address can serve as both prescribing and discontinuing doctor. Distinct covers that, and both lookups return the same row. The -1 sentinel still works for a missing id, because arztIds only ever holds real ids from the entries. The dictionary indexers still throw if a referenced address row has been deleted. I keep that behaviour as it is and note that it probably deserves its own look, since FirmenAdressen may use soft deletion or cascade rules I have not checked.

Other code may depend on the old shape. Whatever report template consumes this object may have assumed every row has a doctor, or it may have done its own deduplication. That template and any other callers of GetPrintDataAsync still need a look. The name and address fields keep their property names, so bindings should keep working.

A test should pin down several things. A list with several entries from the same doctor yields the same number of rows. An entry with no doctor is printed with empty name and empty address and does not throw. An entry with both roles appears once. For a company with several addresses, the printed address is the chosen non-main one, and the name is the company's.